The detail-sheet tests are split into two near-identical theories. One runs only in en-US and checks the formatting rules: temperatures, approximate values, groups, the radioactivity flag. The other checks translated discovery country and antiquity across several locales. Both do the same thing: build an Ecran, tap an element, and look for text in the detail view. Merge them into one data-driven theory that takes the locale, so every detail-sheet case sits in one place and new locales or rules are added the same way.

Today LaFicheAppliqueSesRegles takes only a symbol and an expected string. It hardcodes new Ecran("en-US"), taps the cell and asserts the text of Resource.Id.tvDetail contains the expectation. LePaysEtLAntiquiteSontTraduits does the same steps but takes the locale as its first parameter. The bodies differ only in where the locale comes from, so there is no reason to keep two methods.

I'll keep the name LaFicheAppliqueSesRegles and give it the (locale, symbole, attendu) signature that the translation test already has. Its body stays the parameterised one, new Ecran(locale). Every former en-US case gets "en-US" prepended, and the four translation cases (de-DE, it-IT, fr-FR, es-ES) move under the same method unchanged. I prefer this to a helper called from two theories because the cases really are one rule: the sheet shows the expected text for this locale and element. Merging also drops one method name, which changes test IDs in reports. That's acceptable.

The expected strings have to stay exactly as they are. That includes the double spaces, the "~" prefixes on the Fm values, the ☢ glyph and the "Group :  -" case for Ce. The en-US formatting rules should stay pinned alongside the localized ones. One oddity I'll leave alone: the it-IT case expects "Autriche", a French word. Since this change only moves data and doesn't fix translations, the expectation stays as is. Running the merged theory should give the same eleven cases passing as before.